When the number of Manto configs places the first bottom background near the end of its cycle of 26, the second and third bottom backgrounds point at images numbered past 26 that do not exist. All three backgrounds should always show valid images, wrapping back to the start.

In Awake, MantoBottomNode takes the count of DataHandler<MantoDataHandler>.Instance.MantoConfigs, maps it to j = count % 26 + 1, and sets bottomBg1, bottomBg2 and bottomBg3 to MantoBg{j}, MantoBg{j + 1} and MantoBg{j + 2}. Only j wraps. When j is 25 or 26, the second or third index becomes 27 or 28, so those nodes get icon URLs for assets that do not exist and probably render blank.

I will wrap each later index the same way: bottomBg2 gets j % 26 + 1 and bottomBg3 gets (j + 1) % 26 + 1. For ordinary j this still gives j + 1 and j + 2. For j = 25 the result is 25, 26, 1, and for j = 26 it is 26, 1, 2. A clamp would show the same image twice, so I keep the cycle. I will also update the comment, which currently says the index can reach 28. A test should use counts 24 and 25, where j is 25 and 26, check those sequences, and confirm that every index stays between 1 and 26.